Nothing in the test suite checks a staff's gem binding, so a regression there would go unnoticed. Binding a gem to a quarterstaff should set the gem in the staff, show "(with a bound red gem)" in the inventory and take the stone out of the inventory. Changing the gem should ask "Do you want smash the red gem?", destroy the old stone and bind the new one.

The existing ToolTests drive full game runs through helpers like Start, Use, Keys, Wish, Item and Count, and assert on the screen, the output and the item state. No test covers the staff's Bind Gem and Change Gem verbs. I am adding two J65 tests. To reach the verb, I reckon the inventory row from what Start gives: ring mail, food rations, the stone and a longsword sit in their categories, which puts the staff ninth. Its verbs run Knowledge, Drop, Throw, Wield, Dual Wield, Store Spell and then Bind Gem, so Use(9, 6) lands on it. Once a gem is bound, that same slot becomes Change Gem. I share one BindGem string that picks the first gem with Alpha1 and waits, and I document that count beside it, since adding any inventory item would silently shift the index.

The first test pins the visible suffix, that the staff's compoundedItem type has identifiedName "attack stone", and that no loose stone remains. The second binds, wishes for a second stone, and opens Change Gem. It answers the smash prompt with "type 1" and picks the new stone. Then it asserts on the prompt text as written, a compoundedItem that is still present, and zero loose attack stones. That zero rules out both the old stone being returned and the new one being left behind. The wait counts are guesses at how long the menus need, and they may need tuning.